Two local variables in the main menu code have names that say nothing about what they hold. One is a boolean that records whether a newly opened table already has pre-sale detail lines, and it is called `flag`. The other is the background thread that auto-uploads sales data, and it is called `obj`. I want both renamed so the code reads clearly and is easier to maintain, with no change in behaviour.

In the table-opening path there is a boolean named `flag`. It becomes true when `TableParam.apiStoreTable.preSaleshDto.posPreSalesdetailList` is non-null and has at least one entry. When it is true, the method returns early and skips the prompt to continue ordering. The name gives no hint of this, so a reader has to go through the long null-check chain to work it out. I'm renaming it to `hasDetails`. That matches the comment above it and keeps the guard as it is. Folding the condition straight into the `if` is another option, but that is a larger change than I want here. The rename alone makes the intent readable.

In the cashier-mode auto-upload block, a `System.Threading.Thread` that runs `CommonSales.GetInstance().AutoUploadSaleData` is called `obj`. I'm renaming it to `uploadThread`. It stays a background thread and still starts with `executeInfo`. Both variables are local, so nothing else in the project needs to change. Since behaviour stays identical, no new test is needed. An existing check that a table with detail lines skips the prompt should still pass.